The IR-712-MTCP demo has four related bugs.

First, the module-info index is never checked against the number of modules the search found.

Second, a device with zero commands in the IR command list shows the previous device's name.

Third, the download and load progress counter can show a later count than the command that has just finished.

Fourth, the device quantity computed from the eleven per-device count boxes skips devices that have zero commands. Because the summary is positional, a device with zero commands between non-zero ones still has to be counted.

All four should be fixed so that what users see matches what the module actually holds.

Today, in the module-info handler, I read the index from cboModuleInfoIndex and pass it straight to IR_EthGetSearchModuleInfo. The comment even says values above the found count are not checked. The index is a position in the search results, so anything at or above moduleCnt points past them. I'll reject it before the call with an error box stating "Number of IR modules = " plus moduleCnt, then return. The check is index >= moduleCnt, because indices start at zero. I'm validating here rather than clamping, because silently showing a different module would be worse than telling the user.

In the command-list rebuild, the outer loop walks devices and the inner loop walks that device's command count. devNameByteLen is only written by IR_GetIrDevCmdNameInBuffer inside the inner loop. When a device's count is 0, the inner loop never runs, and the length left over from the previous device is reused, so that device shows the old name. Resetting devNameByteLen to 0 at the top of each outer iteration makes an empty device come out without a name. That matches what the comment should say. The name buffer itself still holds stale bytes. How the length is used afterward to build the label still needs a look, to confirm that a zero length really yields an empty name. I expect it does, since the length is what bounds the text.

For progress, the download and load loops both queue a BeginInvoke lambda that reads (i + 1). C# for-loop variables are shared across iterations, so by the time the UI thread runs the lambda, i may have advanced. I'll copy i + 1 into a local declared inside the loop body (cmdDone) and capture that, so each queued update shows its own command's count. Switching to Invoke would also fix it, but it would block the worker on the UI thread. The local copy keeps the non-blocking behaviour. Both the download and load paths need the same fix.

The count handler currently adds one to devCnt for each box above zero. The module's summary is positional, and the IrCmdSummaryArr loop indexes devices by position. So a zero-count device sitting between non-zero ones still occupies a slot. The device quantity should therefore be the number of the last box above zero. For each box I'll set devCnt to that box's number when its count is positive; later boxes overwrite earlier ones, so the highest wins. The totals are unchanged. Counts 1, 2, 3 then zeros still give 6 commands and 3 devices, and 1, 0, 3 now gives 3 devices instead of 2. All zeros gives 0. The null checks stay, since the handler can fire during initialization before later boxes exist. Negative parsed values still add to the total, as before.

The other demo windows have the same four patterns. They get the matching index check, length reset, captured count and positional device count, with their comments updated to match.

Tests should pin these down. An index equal to moduleCnt must be refused, and moduleCnt − 1 must be accepted. A device with zero commands between two named devices must show no name. Progress updates must arrive in order 1..N without skipping ahead. The count boxes should give 3 devices for 1, 0, 3 and for 1, 2, 3, 5 devices for 0, 0, 5, and 0 devices when every box is empty.